Dragging to issue a move in battle snaps to the wrong tile. A straight drag along one axis can come out skewed, and a near-diagonal drag can snap to a diagonal that ends outside the map. Drags should snap to their main direction, or to a diagonal only when that diagonal stays on the map.

`SnapToTile` handles the two cases separately. When x is the major axis, the in-bounds test for the diagonal offsets `startPos` along z. That is probably not the plane the tiles lie in, so a diagonal that leaves the map still passes `GlobalBounds.Contains`. When y is the major axis, the threshold compares y against half of itself, so it never picks the axis for a non-negative magnitude. That branch also writes y where it should write x. The result is that the major component gets overwritten and the minor component is never adjusted.

The fix is to make the y-major branch mirror the x-major one: compare x to half of y, then zero x or set it equal to y. The x-major bounds probe should offset along y. I'll add a test with two checks. A purely vertical drag from Tile(0,0) to Tile(0,2) must land on Tile(0,2). A drag from Tile(0,1) toward Tile(2,2) must fall back to Tile(2,1), because the diagonal would end above the map.